Two problems in the save-card display. The card background image never appears, even when a matching background sprite is configured for the card. Also, building the card list throws when no camp card matches, because the save's own card is inserted at index 1 of an empty list. Matched backgrounds should show, and a save with no matching camp cards should list just its own card without crashing.

Both places that look up a card background through GameUtil.FindKeyVal<KeyValSpr> assign op.BgImage.sprite when a match is found. In the same branch they call ObjectUtil.SetActive(op.BgImage.gameObject, false), so the sprite is set on an object that was just hidden. That looks like a wrong flag rather than intent, since the only reason to enter the branch is a found sprite. I'll pass true in both spots: the single playerCard display and the loop over the sorted list. When nothing matches, the code leaves the active state as it is. Whether BgImage starts hidden in the prefab, so that unmatched cards stay blank, still needs a look.

For the list, the existing comment admits that List.Insert(1, …) throws when the filtered list is empty. The save's card should stay second when camp cards exist. Clamping the index with Math.Min(1, list.Count) keeps that order and falls back to index 0 on an empty list. I need to confirm that System is imported for Math. I'll update the comment to match. Tests should cover an empty match set giving exactly one entry, the playerCard, and a non-empty set with the player card at index 1.